Service code refers to the SDK's error codes in different ways. Some files declare their own local alias, and the achievements service spells out the full namespace each time. All services should use the same short name for error codes, so the code reads consistently while achievements and inventory are being exposed through the context.

Today the achievements service builds errors with the full `Contracts.Enums.Errors` path. One place is the `InternalError` result that lists the achievements that failed to register. The other is the rewrite of a backend `NotFound.NoResource` into `NotFound.NoAchievement`. Other services, such as telemetry, key-value and cloud save, each declare their own `using Errors = PRILALIO.SDK.Contracts.Enums.Errors;`. The same alias is repeated everywhere and spelled the same in each place. I want one shared alias for the whole assembly, probably a global using, and I still need to confirm our language version allows it. Once it exists I drop the per-file aliases and shorten the achievements references to `Errors`.

The risk is name clashes. Files like `KeyValueService` also import `PRILALIO.SDK.Network.Enums`, so I need to check that nothing else named `Errors` becomes ambiguous. Behaviour must not change. Tests should check that a backend `NoResource` still comes back as `NoAchievement` with the same message. They should also check that partial registration failures still produce `InternalError` with the comma-joined list of achievement names.